The equipment tips panel throws a null reference when it opens for an item in the bag or in the equipped slot if its prefab has no sell button assigned. The panel should still open with its other buttons working, whether or not a sell button exists.

In ItemEquipDevTips, the branch for bag items sets the button labels to include "分解" and the callbacks to OnClickSellButton and OnClickSplite. It then calls SellButton.gameObject.SetActive(ItemData.CanSale) directly. The PackageType_Equip branch sets "卸下" with OnClickChangeEquip and OnClickUnLoadEquip, and it calls SellButton.gameObject.SetActive(true) in the same unguarded way. Right after both branches, the code already checks if (SellButton != null). So the author expected SellButton to be missing in some cases, probably on prefab variants without that button, but the two earlier calls dereference it before that check and crash.

The narrowest fix is to put the same null check on each of those two SetActive calls. The visibility logic stays as it is: CanSale decides for bag items, and equipped items always show the button. I could move the activation into the existing guarded block, but that would mean carrying the branch-specific value down to it, and that block's contents still need a look. A test should open the tips for a bag item and for an equipped item with SellButton unset, and expect no exception. With SellButton set, the button should show or hide as before.